When a company is saved successfully but its security policy fails to save, the company dialog shows an error and stays open, even though the company was already stored. The user should be told the company was saved, warned about the policy, and the dialog should close.

Right now the save handler has two outcomes. The success branch runs when its condition holds, which involves both `response` and `policyResponse`. Every other case falls into the error branch. That branch shows `response.Error?.ErrorMessage`, falling back to `policyResponse?.Error?.ErrorMessage` and then a generic message, and it leaves the dialog open. So if the company save succeeds (`response.Status` true) and the policy save fails, the user sees an error. They may retry and create a duplicate company, and the caller never gets `DialogResult.Ok`, so the list probably doesn't refresh.

I'm adding a middle branch for `response.Status` true. It shows the policy error message, or a default message saying the company was saved but the policy wasn't, as a `Severity.Warning`. Then it closes with `DialogResult.Ok(true)` so the caller reloads. The remaining else branch now only covers a failed company save, so it no longer needs the policy-error fallback. If `policyResponse` is null, the null-conditional access still falls back to the default text. A test should check all three outcomes: the severity, the text, and whether the dialog closes.